Two battle mechanics break after normal play. A custom encounter with a time limit, such as an arena the player walks into, stops counting down for good if a dialogue pauses it. When play resumes it never reaches its end behaviour, so a "trigger win" encounter never wins the round. A timer-based spawner fills its enemy cap once and then never spawns again, even after those enemies are killed. Both should work: the encounter should finish on its time limit after a pause, and killing a spawner's enemies should free room for more.

Two separate faults share a cause: state that a spawner owns is not refreshed at the moment it needs to be. In CustomSpawner.ResumeSpawning, the current code only sets isTimeMonitoringActive back to true, and only when timeMonitorCoroutine is non-null. Its own comment admits that a monitor loop that has already exited is not restarted. If MonitorTimeLimit leaves while the encounter is paused, which the comment implies can happen, the flag may come back but nothing is checking the clock. The time limit then never fires.

I'll change the resume condition to depend on whether the encounter has actually been entered and is not already ending: not monitoring, hasBeenTriggered, and not isHandlingEnd. Keying on hasBeenTriggered keeps an untriggered gate from starting a countdown just because a dialogue ended. The isHandlingEnd guard stops a second end sequence from starting if resume lands during teardown. When timeMonitorCoroutine is null I start MonitorTimeLimit again. Otherwise I only set the flag, as today. This assumes the loop clears its own coroutine reference when it exits, and I still need to confirm that in MonitorTimeLimit. If it does not, the restart branch would never run.

The second fault is in EnemyStats' death path. When an enemy has an assigned spawner, the code calls spawnManager.OnEnemyKilled(spawner, gameObject). That credits the kill centrally but never tells the spawner itself. A spawner that tracks its own live count against a cap, like a timer-based spawner with timerSpawnerMaxEnemies, so keeps counting dead enemies and stays full. I'll route the kill through spawner.OnEnemyKilled(gameObject) and let the spawner credit SpawnManager and free its own slot. That puts the bookkeeping with the one object that knows about the limit. The other choice is to have SpawnManager call back into the spawner, which would spread the limit logic across two places. I need to check that every spawner type's OnEnemyKilled forwards to SpawnManager, so the kill credit is not lost for spawners that previously relied on the direct call. The fallback branch for enemies without a spawner stays as it is.

Tests should pin both behaviours down end to end. For the encounter, the test puts a kinematic player outside a 2×2 trigger and steps, then moves the player to the origin and asserts the encounter is spawning and IsAnyCustomSpawnerActive is true. It then switches to Dialogue and asserts IsPaused, returns to Gameplay, and steps past the 3-second limit. At that point WinCondition.Instance.HasGameEnded should be true, the encounter should be destroyed, and no custom spawner should be active. For the timer spawner: a 10-second timer, initialWait 9, spawnInterval 2 and a cap of 2. After two seconds there should be exactly two enemies. Killing both and stepping another two seconds should again give two live enemies, with the originals destroyed.

While here, I'll fold the Escape pause check into the GameStart round test through a small Press helper. It will assert that pausing holds Timer.TimeRemaining and that a second press returns to Gameplay. That proves the round timer respects pause, which the old standalone test only checked through GetCurrentGameTime. The standalone Escape test goes. Its level-up hold check also goes with it, so I should see whether that is covered elsewhere.

I'll also add the TMPro, UnityEngine.UI, Events, EventSystems and Localization using directives and drop the fully qualified names throughout the file. This makes the new tests and the existing ones easier to read. It changes no behaviour. The Wave and EnemyPrefab helpers the new tests lean on are probably already in the file, and the GameStart setup can use Wave too.